The game-entity and component code still carries old C# habits. Local variables restate their type even when the right-hand side already makes it plain. Float math goes through double math and is then cast back. Usings are left in place after nothing needs them. Each entity also keeps its own private Random instance. The aim is a consistent, modern style across these classes, with gameplay behaviour left unchanged. Noise in these files makes the real logic harder to read and review.

In the star-field entity, CreateStar declares its array of renderable templates as IRenderableTemplate[] and its new star as Star. That explicit array type is the only reason the NinjaCrash.Templates.Video using is there. The update loop computes the blink alpha with Math.Sin on a double and casts the result back to float. The dispose path loops with an explicitly typed Star. I'm switching these locals to var, since the types are obvious from the initialisers, and then dropping the using that goes dead.

I'm replacing the blink math with MathF.Sin. It takes and returns float, so the cast disappears. Precision drops slightly, but alpha lives in a Vector4 of floats, so that is acceptable. The arguments stay the same, MathHelper.Pi times BlinkTime over BlinkDuration. This class's own _random stays as it is, because only the powerup spawner's static Random is being swapped for Random.Shared.

The same sweep touches other files. The platform code gets var in its foreach loops, a shorter loop-local name, and NextSingle in place of a cast NextDouble. The match component gets var, plus Array.ConvertAll with a collection expression for the team score texts. I still need to confirm that the project's target framework provides MathF, Random.Shared, NextSingle and collection expressions, and that no other code in this file still needs the removed using.

There is nothing new to test directly. Existing gameplay checks should show stars still fading in and out over BlinkDuration and being disposed at the end. A build confirms the using removal is safe.